The accessory loading code in ClothesSetUp looks up equipped accessories in myAccDataList using bare numeric keys: 32, 64, 128 and 256. VisitorClothesSetUp fills the same kind of dictionaries with the same kind of magic numbers. These numbers are armor-slot type codes, but nothing in the code says which slot each one means. That makes the code hard to read and easy to break if a code value ever changes. The lookups should refer to the named armor item types so that each slot's meaning is clear and lives in one place.

When an accessory asset finishes loading, ClothesSetUp works out which slot it belongs to from the key. A fac key is matched by a three-character pattern taken near the end of the key. For acu, acb and oth keys, the full key is compared against GetAccModelName. Each branch then checks myAccDataList for an entry under 32, 64, 128 or 256 before calling LoadedAcc. These are bit-style codes for face accessory, upper accessory, lower accessory and "other". They have named counterparts in MLConstantEnum.ITEM_TYPE_ARMOR: F_ACCESSORY, U_ACCESSORY, L_ACCESSORY and ETC. Probably only the reader knows that 32 means face.

I could add local constants in this class. The enum already exists and VisitorClothesSetUp writes the same dictionaries, so casting the enum members to int in both files keeps the writer and reader tied to one definition. In VisitorClothesSetUp I also replace clothesDataList keys 1, 2, 4, 8 and 16 with HEAD, UPPER, ARM, LOWER and LEG. The dictionaries are keyed by int, so the cast is needed. I am assuming each enum member's value is exactly the number it replaces. I still need to check that against the enum definition, because any mismatch would silently stop accessories from loading. It is also worth searching the rest of the project for other raw 32/64/128/256 lookups on these dictionaries.

Behavior should stay identical. The pattern extraction and the GetAccModelName comparisons keep their current logic. A test should equip each accessory type, plus the "other" slot, on both the player and a visitor, and confirm each model attaches. It should also assert that each enum member casts to its former number.